The push/pull action truncates its travel distance to a whole number. Fractional distances lose precision, and anything under 1 does nothing at all. Pushes and pulls should move exactly the requested fixed-point amount, limited only by the gap between the two units.

Right now the push node clamps `distance` against the gap `diffMag` by converting both to double. It runs `System.Math.Clamp` on the doubles and casts the result to int. So a gap of 3.5 with a distance of 5 becomes 3, and any distance below 1 in magnitude becomes 0, which means the target does not move. Going through double is also a poor fit for deterministic `Fix` math. The fix is to stay in `Fix` the whole time. I compare `distance` with `diffMag` and `-diffMag` directly and pick the bound when it is exceeded. This keeps the clamp semantics and avoids both the double round-trip and the truncation.

The sibling action node clamps its distance to `magnitude` with the same int cast, so it needs the same treatment to stay consistent. Tests should check that a fractional distance inside the gap, such as 0.8, is applied exactly. They should also check that a distance beyond the gap clamps to the exact gap value, including when the gap is fractional, and that negative values clamp to `-diffMag`.